Stale-room cleanup and host shutdown misbehave. Room ages come from local clock time, so devices in different time zones disagree about which rooms are over an hour old. That can delete live rooms or keep dead ones. Also, quitting the host before any room exists fails. Room ages should mean the same thing on every device, and quitting early should be harmless.

Today the cleanup in RoomManager queries the online rooms and compares each creationDate, an OLE automation date in days, against DateTime.Now minus one hour. Room and Player stamp creationDate with DateTime.Now.ToOADate(), so the stored value depends on the writer's time zone. Of two devices hours apart in zone, the one ahead can judge the other's fresh room as stale, or the one behind can let an old room look recent. Writing and comparing both in UTC fixes this without storing a zone offset. So the constructors in Room and Player need to switch to UtcNow along with the limit here. Existing rooms written in local time will be misjudged once, by the zone offset, and then age out. The tests that seed database.json with old and recent dates must build them from UtcNow too. A test should pin that a room two hours old is deleted and one ten minutes old survives.

Separately, OnApplicationQuit reads myRoom.code unconditionally. If the host quits before the room is created, myRoom is null and this throws. An early return when myRoom is null is enough, because there is nothing in the realtime database to delete yet.